Checking whether a signer's signed or unsigned attributes contain a given OID throws a NullReferenceException when that OID is absent, rather than returning false. The check should report false for a missing attribute, so callers can probe for optional attributes without the call crashing.

At the moment the method looks up `doi` in the hashtable that `ToHashtable()` builds from `info.SignedAttributes` or `info.UnsignedAttributes`. It casts the result to `Org.BouncyCastle.Asn1.Cms.Attribute` and reads `AttrValues.Count` at once. As the existing comment says, an OID that is not in the table gives null, so the member access throws. The outer null checks on the attribute tables only cover a signer with no attributes at all. They do not cover an attribute that is simply absent.

I'll store the lookup result in a local and return `attr != null && attr.AttrValues.Count != 0`. I'll also drop the redundant `== 0 ? false : true` ternary, since the meaning stays the same. A try/catch around the lookup is possible, but an explicit null check is clearer and cheaper. Both the signed and unsigned branches need the same fix. Tests should cover four cases: an absent OID in each table gives false, a present attribute with values gives true, and a present attribute with an empty value set gives false.